Reaching an achievement tier currently gives the player nothing beyond the popup. Each newly completed tier should grant a lasting bonus exactly once: more money, more score, and one extra katana slot and one extra helmet slot. The bonus revival's katana refill should then be two slots plus one per tier reached. A Game Over should also stop counting a second death.

The play test for revivals hard-codes the outcome. It sets `KatanaSlot` to 2, kills the hero with an air conditioner through the private `Kill` helper, and expects both the Katana value on `DeadUI/RevivalBonus` and `GameConstants.Katana` after the click to be exactly 2. Once completing a tier bumps `AchievementSkills.Katana_Slot_Inc`, that 2 is only correct if no tier has been reached. Hard-coding 3 would tie the test to how many Deads tiers earlier deaths in the run happened to cross. So I compute the expected count as 2 plus `Katana_Slot_Inc` and use it for both the screen text and the stored value.

I read that count just before this death. If this particular kill crossed a new tier, the expectation would be one short. It is worth confirming that the deaths earlier in the test already account for any tier reached. I should also check that the revival code really adds the increment, since the test now assumes it does.

`Kill` becomes `internal`. The progress test can then cause a real death instead of calling `Calculate("Deads")` directly, which lets it check both sides. The first tier should add its bonuses once. Pressing Game Over afterward should leave `DeadCntr` and the quantity at 1.